Bees are created at positions picked from the floor list, but each bee's name and Index come from a running counter, not from the floor position it actually sits on. Anything that looks a bee up by name or Index therefore gets the wrong spot. Also, after the bee controller is destroyed, for example on a scene reload, EasyTouch keeps calling its touch-up handler. Bee identity should match its position, and the stale touch callback should stop.

In both spawn loops I iterate over `indexs`, and each `count` selects `floors[count]` for the bee's position. The GameObject name ("Bee" plus a two-digit format) and `script.Index` are taken from `randomPostionIdx` instead. That value is just incremented once per bee, so it counts spawns and has no tie to the floor slot. I'll use `count` for both the name and the Index so that the identity matches the placement. I'm leaving the `randomPostionIdx++` as it is. It may be read elsewhere, which still needs a look. Both loops repeat the same logic, so both need the fix. A test should spawn bees and check that each bee's Index equals the floor index its position came from, and that its name uses that same number.

`initTouch` subscribes `On_TouchUp` to the static `EasyTouch.On_TouchUp` event and never unsubscribes. The static event probably keeps the destroyed component referenced and keeps invoking it. I'll add `OnDestroy` to remove the handler, and give the floor controller the same kind of `OnDestroy` for its own handlers. A test should destroy the controller, fire a touch-up, and confirm the handler doesn't run.